The API server class has some dead and redundant code. It allocates objects that are thrown away or never used. It also calls ToString on values that are already strings. This adds noise for anyone reading the login and device-data upload paths. The cleanup should leave behaviour unchanged: the same player result, the same uploaded keys and values, and the same first-run handling.

In OnLoginSuccess, Playerid is set to a new LoginResult and then straight away set to result, so the first assignment does nothing. In CashFirstRun, a ScurityCore.Installation is created as a local, probably for nothing, since the method works through PlayerPrefs and GameManager.Scurity.Writing. In the device-data dictionary, SystemInfo.deviceName, deviceModel and operatingSystem are already strings, so calling ToString on them is redundant. Application.systemLanguage is an enum and really needs ToString, so that one stays. I'm making the same kind of cleanup in MainUIScript.SetText and in the SoundManager volume loop.

The one risk is that the Installation constructor has side effects that CashFirstRun relies on. I should check the constructor before dropping the local. If it has none, nothing changes at runtime. The keys sent to UpdateUserData, including the misspelled "DeviceLangauge", stay exactly as they are, because renaming a key would break the stored data. A test should confirm that the request Data holds the same keys and values as before, and that Playerid equals the login result.